The test fixture loads only the object types that the schema script seeds. Every other seed row is missing from the fixture: the default user group, the AssignedToGroup assignment type, the operations, the resources, the SuperAdmin rule and the first user's membership. Because of this, the ACL tests invent their own copies of those rows under made-up IDs, and nothing checks that the script's own seed actually lets its first administrator work. The fixture should hold the permission seed the script writes, with the IDs the server would assign.

Today the fixture reads GalveToDB.sql from the base directory and matches one statement, the ObjectType insert, with a fixed column list. It then parses each value tuple with a pattern built for exactly three quoted fields and numbers each row by the table's current row count plus one. That is how the server's identity IDs come out when the fixture starts from an empty table. The other seed inserts in the script are ignored. The ACL tests therefore add a "Default" group as 315 and an assignment type as 341 themselves. They also never cover the SuperAdmin rule or user 1's membership, so the script's seed is never exercised.

I want to generalize the ObjectType handling rather than write a separate regex per table. I will match every INSERT INTO for ObjectType, AssignmentType, ACLOperation, UserGroup, ACLResource, ACL and Assignment, and capture its column list and its VALUES body. For each parenthesised tuple I pull out the values in order. A value is either a quoted string, optionally N-prefixed, or a bare integer, and I set it on the column of the same name. Column 0 gets the row count plus one, as before. The script's statement order matters here: the rows of each table must come in the order the script inserts them, so that the numbering matches. The user insert stays out, because the server supplies that name. The tests will have to add user 1 themselves.

There are edge cases. The tuple pattern forbids nested parentheses, so a seed value containing a function call would break it. NULL literals are also not matched, so a tuple containing one would shift the values. This probably needs a look at the script. In the ACL tests, the private 315 group and the 341 type give way to group 1 and type 1, and user 1 is added. A test should show that user 1 may edit Users through the seeded SuperAdmin rule, while a user without any rule, such as 305, may not.